Several table data classes declare columns with the wrong type, so values get misparsed when rows load. For example, an experience value in one table is read as a float although the data holds whole numbers. The field types should match the actual column contents so callers get correctly typed values.

Right now this table class declares Exp as a float and fills it with DataProvider.ToFloat on cell 4. The column holds integer experience amounts, so the float type is wrong. It also makes callers cast or compare against floats, and that can drift in arithmetic. The other fields, such as ItemID, MaxLevel and MoneyType, are already read with ToInt. I'm making Exp an int and reading it with ToInt so it matches how the column is used. The same kind of type mismatch shows up in sibling tables, where fields become bool, string or int, so I'm fixing this one as part of that sweep.

Changing the field's type means any code that reads Exp as a float probably breaks or changes behaviour. I still need to check every caller for float arithmetic or implicit conversions, especially divisions that relied on float math. I should also confirm that the data column has no fractional values, since ToInt would probably reject or truncate them. A test should load a sample row and check that Exp comes out as the expected integer.